The import result that reports a module-permission violation does not compile: its switch refers to `ModulePermission.CanCreate` and `ModulePermission.CanEdit`, which the enum does not define. The build must succeed, and create and edit violations must still produce their own messages.

Right now the message builder switches on `permissionRule`. It maps a create violation to the `Import_CreateModulePermissionsViolated` resource and an edit violation to `Import_EditModulePermissionsViolated`. Any other rule falls to the default branch, which throws when the message is built rather than when the object is constructed. The case labels use `CanCreate` and `CanEdit`, but the `ModulePermission` enum declares `mpCreate`, `mpEdit` and related `mp`-prefixed members, so the file fails to compile. Other callers have the same problem with names like `Delete`, `Write` and `AccessAllowed`.

I will point the cases at `mpCreate` and `mpEdit` and update the comment to match. Friendlier aliases such as `Create` and `Edit` are also being added to the enum for the import, GUI and cache code. Even so, I keep the `mp` names in this switch. An alias has the same value as its `mp` member, so two labels for one value would collide. Sticking to one naming also matches the call sites I am changing elsewhere.

Tests should check three things:
- `mpCreate` produces the create message.
- `mpEdit` produces the edit message.
- Any other rule, for example `mpDelete`, can still be constructed and only throws when its message is requested.